The security object model does not build cleanly. BifaTradingCondition still describes its ExportAirRoleSettings relation and its column metadata (BifaTradingConditionID, Description, RowVersion) with query-direction and data-source-access values that differ from the ones the neighbouring entities are being moved to. BifaTradingCondition should use the same vocabulary as ExportOceanRole and the other entities: a child relation should read as a child query, and ordinary persisted columns should be read-write. This matters because the project needs to compile, and the entity should behave like its peers when it is loaded and saved.

At the moment BifaTradingCondition marks ExportAirRoleSettings with QueryDirection.Inverse. Its three EntityColumn fields use DataSourceAccessType.Default. Elsewhere in the model the same cleanup is replacing Forward with ChildQuery, Reverse with ParentQuery and Normal with ReadWrite, for example in ExportOceanRole. That points to ChildQuery, ParentQuery and ReadWrite as the names the persistence layer expects. Inverse and Default are probably not members of those enums, or at least do not match the rest of the model. Either way this file is out of step and likely one reason the build breaks.

The relation name BifaTradingCondition_ExportAirRoleSetting puts the parent first, and the property returns a ReadOnlyEntityList of settings. That makes it a child collection seen from BifaTradingCondition, so ChildQuery is the right direction, not ParentQuery. For the columns, the ID, Description and RowVersion are plain stored fields. The other entities map the same kind of column to ReadWrite, so I use that instead of inventing a read-only or special access mode. I leave the other constructor arguments of each EntityColumn alone, including the key flag on BifaTradingConditionID.

Other generated files in the model probably still carry the old names. They need the same pass, including any that refer to the same relation from the ExportAirRoleSetting side, which should use ParentQuery. I'll search the model for the old enum names before calling the build fixed. A test should check that the RelationProperty on ExportAirRoleSettings reports ChildQuery and that the three EntityColumn fields report ReadWrite. Ideally it also loads and saves a BifaTradingCondition so that Description and RowVersion are actually written back.